Editing an existing object step (shape commands such as TRI and CIR, and image steps BMP and DRW) still opens the old property dialog. It should open the object-editing dialog bound to the selected row, so the values shown and saved belong to that row.

Today both edit branches build Form_H_ObjPropety from only the Form1 reference. They then set lineMode to UserStamp.LineMode.Edit and IndexY, and centre the dialog on the parent. The dialog learns which row it edits only after it is built. I want these branches to open Form_H_OBJCT and pass IndexY to its constructor. That form probably needs the row while it is being set up, for example to fill its controls from userStamp.dt_Stamp. A later assignment would come too late for that.

I keep the following lineMode and IndexY assignments. Form_H_OBJCT still needs a look to confirm it exposes both members with the same types. I also need to check other callers that still create Form_H_ObjPropety, such as the path that adds a new object, and decide whether they move too. A test should open edit on a TRI or CIR row and on a BMP or DRW row and check that the dialog shows that row's values. Cancel should leave the row unchanged, and OK should write back to the same row.